The designer settings panel has no standard editor for two recurring kinds of setting. One is a set of property names, such as the columns to show. The other is a binding reference that points at a plain property, a navigation relation or a file (binary) property. Each designer has to build these by hand, so they behave differently from one another, and a binding reference can end up holding more than one target. I want reusable editors that look and save like the other designer settings. A reference edited through them must hold exactly one binding.

The settings helper already has a set of Append-style builders, and each one registers its control and calls SaveChanges when the value changes. There is a Buttons region for optional parts, but nothing for a multi-select of names or for a BindingReference. BindingReference has three separate slots: Property, Relation and File. Nothing stops a caller from filling two of them at once, and reading the reference back through GetDataType and GetDataValue would then be ambiguous. The fix I need is two new builders that follow the existing conventions.

For property names I will use a vertical StackLayout holding one CheckBox per offered name. Each box is ticked if its name is in the selected array, which may be null, so I treat null as empty. I keep a HashSet of chosen names. On WhenStateChanged I add or remove the name and return early if the set did not actually change, so a redundant event does not trigger a save. The callback gets the ticked names in the order of the offered list. Any previously selected names that are no longer offered are appended after them. I keep those on purpose: if a property disappears from the object, the stored selection should not lose it silently just because someone ticked something else. Each box goes through RegisterEditor, like the other editors. I attach the layout to the parent only when a parent is given, so callers can also place the view themselves.

For the binding reference I considered three separate pickers, one per kind. That would make the exclusivity rule something the user has to enforce. A single picker whose options are tagged with their kind is simpler, and choosing an option sets one slot and nulls the other two by construction. The options are built in this order. First come the properties that pass the optional isPropertyAllowed filter. Next come the navigation paths, if allowRelation is set. Last come the binary properties, if allowFile is set. Keys have the form "Kind:Name" so that a relation and a property with the same name do not collide. Plain properties show just their name. The other two kinds get a translated prefix looked up through MobileHost.Translator under "BindingReference." plus the kind. The initial selection comes from reference.GetDataType and GetDataValue. I am assuming those return the kind name that matches nameof(Property/Relation/File), and that still needs a check. If they return something else, the current value will not show as selected.

When the selection changes, I find the key and map it back to its option. If nothing is selected, the default tuple has a null Kind, so all three slots become null, which clears the binding. If the resulting three values equal what the reference already holds, I return without saving. The programmatic SetSelectedValue call during setup runs before this handler is attached, so it never reaches this check. Otherwise I assign all three, call SaveChanges, and then invoke onChanged so dependent UI can refresh.

One edge case: a binary property appears twice when allowFile is set and the filter lets it through. Once it is a plain property and once it is a file. That is intended, because those are different bindings.

Tests should cover the following. The order of names passed to the callback, with stale selections kept at the end. No callback when a redundant check event arrives. Choosing a relation clears Property and File. Choosing nothing clears everything. A pre-existing reference appears as the initial selection without triggering a save.